Several identifiers in the shredder UI and models are misspelled or read backwards, for example a constructor parameter named shreddingManagerQueue, sherddingOperation, m_dialogTittle and collectedAlorithms. These names make the code harder to read and search. They should be spelled correctly and match their types, with behaviour unchanged.

In MainViewModel the constructor takes its IShreddingQueueManager as shreddingManagerQueue. That reverses the words of the type and of the field it is stored in, m_shreddingQueueManager. The parameter is also passed to TreeListView.setRootItemsToShred through ShreddingQueue, so it is used in more than one place. Elsewhere there are similar slips: sherddingOperation and m_sherddingOperation in the erase dialog view models, m_dialogTittle behind DialogTitle, collectedAlorithms in the options model, and m_IsVisibleCheckBoxSelectAll breaking the m_camelCase convention. These are all local or private names, so renaming them changes no behaviour. The string passed to SetProperty stays "IsVisibleCheckBoxSelectAll", because that is the public property name.

I rename each identifier in place and leave the public members alone. Changing DialogTitle or IsVisibleCheckBoxSelectAll would break the binding paths in XAML. Parameter renames are only visible to callers that use named arguments. I should search the solution to check that no caller passes shreddingManagerQueue: or sherddingOperation: by name. No new tests are needed. The existing tests should still build and pass, and bindings should keep working.